The feature analyser leaves the feature file and the model file open after reading them, because their readers are never closed. The files stay locked until garbage collection, so rewriting or reloading them in the same session can fail. Both files should be released as soon as reading ends.

Right now, cFeatureAnalyser opens a StreamReader on featurefile when the file exists, and on modelfile in the same way. It reads the header line, and in the model case it loops while sr.Peek() >= 0. Nothing in the lines I'm working from ever calls Close or Dispose on either reader. The handle stays open until the finalizer runs, so the file stays locked on Windows. Overwriting the model or re-reading the feature file right afterwards can then throw.

The least invasive fix is a using declaration on each reader. That disposes it when the enclosing scope ends, including on exceptions such as a null ReadLine on an empty file, which is what makes the header line's .Split throw. This avoids a wrapping using block, so the existing bodies aren't reindented. It also means I don't need a manual Close on every exit path. Using declarations need C# 8, so I should probably confirm the project's language version. A test should load a file and then delete or overwrite it at once without an IOException.